Dialogs that load checkbox and flag values from database rows each use a different helper: GetObjValBool, ToBoolean, SQLTrue, ObjToBool, bIif, BoolClientFromDB, dbTrue and others. That makes it unclear whether a stored flag reads the same on every screen. All of these should read it one consistent way.

In this dialog, the two checkboxes cbxKundeKorrigieren and cbxBestehendeZuordungErsetzen get their state from gf.GetObjValBool on the correct_customer and delete_assignment columns. Other dialogs that load rows into checkboxes each reach for a different gf helper. None of these is wrong on its face. The trouble is that each may treat NULL, 0/1, 'T'/'F' or strings differently. A flag can then read true on one screen and false on another. I am moving every one of these read sites to the shared gf.GetBoolVal, so there is one conversion rule. Converting locally in each form would keep the drift we already have. I leave the keep_assignments inversion below untouched. Its comment explains it, and it is a separate meaning, not a conversion detail.

I still need to check that GetBoolVal covers every input the old helpers accepted, especially DBNull and non-numeric strings. If it doesn't, behaviour changes quietly. A test should feed it DBNull, 0, 1, true/false and string forms and confirm the checkbox states match what the old helper produced for these columns.